The database transfer sometimes copies data badly. When a source partition's device maps to a different device ID on the destination, the "does this partition already exist" check looks at the wrong device, so existing partitions are missed or a partition on another device is wrongly matched. Separately, when the copy is split into time windows, neighbouring windows can still overlap by a second, so boundary samples get copied twice. Both should behave correctly.

In the partition loop, destPartitionDef starts as a copy of srcPartitionDef, and the source device is then mapped to the destination device. The existence scan over arrDestPartitions still compares each partitionDef.m_nDeviceID against srcPartitionDef.m_nDeviceID. Destination partitions live on destination device IDs, so this should compare against destPartitionDef.m_nDeviceID. The name comparison can stay on srcPartitionDef.m_strPartitionName, since the name is not remapped. The comment above the assignment says the check uses the source device ID, so I'll rewrite it. If PartitionDef turns out to be a reference type, mapping would also change the source object. That probably needs a look, but it doesn't affect this comparison.

In the window builder, pair.end is RoundToSecond of one tick before the next nominal start. The next window's beg is truncated. When the nominal start has a fractional second, the previous end can round up past the truncated start, not just onto it. The current check only catches pair.beg == the previous end and then adds one second to beg. When beg is already below the previous end, that check misses it and the windows overlap. Adding one second to beg would not be enough anyway. So I'll test with <= and set beg to the previous end plus one second, which also covers the equal case. I'll update the comment to match.

One edge case is a very short window, where moving beg forward could push it past its own end. Whether that can happen depends on ticksDifference and probably needs checking. Tests should check that the windows strictly increase and never overlap when starts fall on fractional seconds. They should also check that a partition on a remapped device is found when it exists on the destination.